When a player rerolls a sub stat and picks an option on the single-result popup, that try is not counted as a change. The popup works in its own "Once" mode, and that mode does not line up with either protocol reevaluation type. The kept try should add one to the item's reevaluate change count and leave its reinforce count alone, so that later limits and costs stay correct.

Today ReevalSelectType gives Change and Upgrade the numbers of the protocol's ReevaluateType (REEVALUATE and REINFORCE_STAT), and Once has its own value of 2. The result popup is said to run in the Once mode. Code that turns the mode into a protocol type, or checks it against Change, probably never sees Once as a change. So the try lands in neither count. I could map Once to Change at each call site. But every cast and comparison would need that mapping, and any new one could miss it. Making Once an alias of Change (Once = Change) fixes all of them at once. Once stays as the popup's name for "one try, then keep the old stat or the new one", and its number becomes the REEVALUATE one.

One edge case matters. Widget paths are built from the enum's name. With two names on the same value, I declare Once after Change so that a Change still prints as "Change". I should check that this holds in every path that prints the name. A switch that has separate cases for Change and Once will no longer compile, and any such switch needs a look. The test should take the item from before_reevaluate_item and keep a reference to it as tried. It should then choose the new option and assert that tried.reevaluate_change_count is 1 and tried.reevaluate_reinforce_count is 0. The existing check on the owned item's reevaluateChangeCount should stay.